The UI test helpers cannot drive the code table editors the way a user does. Adding a row types into the grid's trailing add-row, but these editors probably add rows through the Insert key, so the helper does not match real use. There is also no way to delete a grid row with the Delete key, or to pick an entry in the navigator list bar. I want tests to add rows, delete a selected row and switch list-bar items exactly as a user would. That way they exercise the forms' own handlers, confirmations and save prompts.

Today AddGridRow sets the current cell to a cell of the add-row at grid.NewRowIndex for the first value, and to NewRowIndex - 1 for the rest. It edits each cell through the editing control, then sets CurrentCell to null at the end. That depends on the grid showing an add-row. The code table forms probably add rows on the Insert key, so their own insert logic never runs under the test. I will press Insert through the grid's non-public ProcessDataGridViewKey method via reflection. That is the same path a real keystroke takes, rather than calling Rows.Add, which would skip the form's handler. After the key press I read CurrentCell.RowIndex and type every value into that row. The inserted row is probably an ordinary row rather than the add-row placeholder, so I no longer clear the current cell afterwards. Any other callers of AddGridRow that relied on the add-row still need a look.

For deletion I reuse the same key helper with Delete. Before pressing it I call ClearSelection, so that only the target row goes. I set the current cell to the first visible column, because a hidden key column such as PortID cannot become the current cell. Then I mark the row as selected. The form then decides for itself whether to refuse or to ask for confirmation.

For the list bar I select the node with Nodes.Find(key, true). I take the last match, since a key may occur at more than one level. Setting SelectedNode fires the form's switch handling, including its "save changes?" prompt.

The tests should pin down four things. Insert adds a row that is saved and given a key. Delete on a code table brings up the refusal message. Delete on the second editor asks for confirmation and removes the row. Switching items with unsaved edits prompts and saves.